Parameter names in OrderList are inconsistent and unclear. addOrderForPlayer takes `aOrder`, and fromDictionary takes `dico_o`. The other list classes' deserializers use similar ad-hoc names (`dico_p`, `dico_n`, `dico_r`, `dico_local_tot`). The names should be plain and descriptive, and should match the `parser` naming the serialization code already uses for its dictionaries. This makes the code easier to read and keep consistent. Behaviour must not change.

OrderList.addOrderForPlayer takes its order as `aOrder`. The method ignores a null order, a null id, or an invalid id. Otherwise it creates the player's list in pOrders if needed and appends the order. fromDictionary calls reset, returns on a null dictionary, and then reads the optional "orders" and "cancelQueue" entries. That dictionary is called `dico_o`, while the method just above it returns a dictionary named `parser`. The mismatch is purely cosmetic, but it makes the serialization pair read as if it came from two different conventions.

I'll rename `aOrder` to `order` and `dico_o` to `parser`. I'm choosing `parser` over something like `dict` because the serialization code already uses it. The inner locals `ordersParser` and `queueParser` also use it, so the outer name fits with them. I'll apply the same renames in PlayerList, NationList, RegionList and StatisticsManager, including their stringsFromDictionary variants. While I'm there I'll tidy a few other cryptic parameters, such as `nc` and the `p`-prefixed region ids. Inside these methods I only swap names. The parameter types, the null checks and the key strings stay exactly as they are. Callers pass these arguments by position, so probably nothing else needs to change. I should still check for any named-argument calls that use the old names. Only names change, so fromDictionary should behave exactly as before and no new tests are needed.